The import/export pages write system audit entries by passing the audit type to addSystemAudit as a raw GUID string. The same GUID is copied into every view, consult and export call, and the delete audit uses another GUID that differs by one digit. Nothing in the code says which type each string means, and a one-character typo would quietly file an entry under the wrong type or an unknown one. I want every audit call on these pages to name its audit type in a readable way, with each type defined in one place, and the audit records must stay exactly as they are today.

In this PHC page, addSystemAudit is called three times: on the first page load for the view, when a consult runs, and when files are exported. Each time the audit type goes in as the literal "4a6e396f-1d89-4f5d-b315-097aa408b859", next to descriptions in four languages built with Shared.Rm_GetString, the user id and "Portal". The other import/export pages (Excel absences, PowerGest, Minimal, META4) copy the same literal. The Minimal page also uses "4a6e396f-1d89-4f5d-b315-097aa408b858" for its delete audit, and a comment there has to explain that it is "one digit apart". That comment is a sign the magic string is hard to read and easy to get wrong.

My plan is to use named values from the Oids class: oidSystemAuditTypeAction for the ...859 GUID and oidSystemAuditTypeDelete for the ...858 one. Then every call site says what kind of audit it writes. I could instead add a private const in each page, but that spreads the GUID over many files again and does nothing to stop the two types drifting apart. A single shared definition is the right place. I still need to check whether Oids already holds these members or whether I add them. I also need to check that every page can reach Oids by its short name, through its namespace or a using directive, because the calls use no qualifier.

This has to be a pure rename, with no change in behaviour. The named values must hold exactly the same strings, character for character, because audit rows already stored with these type ids must still match new rows. If the parameter is a string, the members should probably be string constants, so no conversion is needed and the call signatures stay the same. The descriptions, user ids and the "Portal" source stay untouched in every call. In the Minimal page, the delete call must map to the delete member and not to the action one, because that is the one place where a wrong mapping would change the data. Its comment about the one-digit difference could be reworded or removed now that the name says it, though I may leave that for later.

To test this, I would check that each named value equals its old literal, and that a view, a consult and an export on this page still write an audit row with the same type id as before. On the Minimal page, a delete should still record the delete type. I would also search the project for any remaining copies of either GUID, in the files not covered here, so no call site keeps the raw string.